The news cache code carries clutter: the method that returns the next cached news message casts a value that already has the needed type, and a long run of empty lines sits between methods. This should be tidied without changing any behaviour.

The method that hands out the next message looks up `newsIndexCache[currentIndex]` through `GetNewsMessage` and casts the result to `WELSAVEXNewsMessage` before calling `nextIdx()`. `GetNewsMessage` probably already returns that type, so the cast adds nothing, and I should confirm its signature before dropping the cast. Removing it does not change the null case: a null result stays null with or without the cast, and the method still returns whatever the lookup gives. Further down, after `ClearTempCache()`, about ten empty lines sit before `GetMessageListing`, and I am cutting them to a single blank line.

This fits a wider tidy-up in nearby code, such as dropping an unused `sHex` local and renaming bit-string variables. So I am only removing clutter and not touching the index or hash logic. The build should still compile. A test that walks the cache should return the same messages in the same order as before.